Social animation effects break on machines whose system locale uses a comma as the decimal separator. Numeric timing values in the effect data, such as "1.5", fail to parse or come out wrong there. The effect's dead time and invoke time should read the same on every locale.

In SocialAniamtionEvent, each effect entry is split into an info array. The code then fills in effectinfo: the dead time comes from info[3], the optional attach mode from info[4], and the optional invoke time from info[5]. Both timing fields go through System.Convert.ToSingle with no format provider, so the current thread culture decides how they parse. On a locale such as German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger value. The data is authored with dot decimals, so the parse has to be locale-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToSingle calls. I'm choosing this over changing the thread culture globally, which would affect far more code than this parser. ToInt32 on info[4] is an integer parse and I'm leaving it alone. A test should run the parse under a comma-decimal culture and confirm that "1.5" in positions 3 and 5 gives 1.5f. Other float parsing elsewhere in the project probably has the same problem and still needs a look.